On the article capture form, several field behaviours never happen. When creating a new article (AccionArticulos = 1), leaving the article box does not fill in the next article number. Non-numeric text left in minimum or maximum stock stays there. Changing the division does not reload the families. The "new brand" button does nothing. Users have to type numbers by hand and cannot add a brand from this screen. All of these should work as the form's existing code intends.

The form already has routines for all of this. TxtArticulo_LostFocus formats SiguienteArticulo(Nothing) as a six-digit number when AccionArticulos is 1. CmbDivision_LostFocus stores the division and reloads families only when division and department both hold something other than "0". TxtStockMinimo_LostFocus and TxtStockMaximo_LostFocus replace non-numeric text with "0". BtnNuevaMarca_Click opens frmNuevaMarca with txtTipo set to "ARTICULOS" and then reloads CmbMarca. None of these subs has a Handles clause, so nothing ever calls them. That is the whole cause. The same missing wiring shows up in the related forms' Load and SizeChanged handlers, which are being fixed alongside.

I'll add Handles clauses on each sub rather than AddHandler calls in Load. Handles is the pattern the rest of these forms use, it keeps the wiring next to the code, and Load itself was one of the unwired handlers elsewhere. Handles requires the controls to be declared WithEvents, which designer fields normally are, but I should confirm for TxtArticulo, CmbDivision, both stock boxes and BtnNuevaMarca. I also need to check that the designer file has no AddHandler for these events. If it does, each handler would run twice, and the brand dialog would open twice.

One behaviour to keep in mind: in new-article mode, every time the article box loses focus it is overwritten with the next number. That is what the existing code says, and it now takes effect. A test should cover four things. In new mode, leaving TxtArticulo yields a zero-padded six-digit number, and in edit mode the box is untouched. Text like "abc" in either stock box becomes "0" on leaving. Leaving the division combo reloads families only when division and department are both non-"0". The brand button opens the dialog once and refreshes CmbMarca afterwards.